Under Mono there is no user32, so the call that translates a key message into a character crashes keyboard handling with a type-load failure. Typing and key handling should keep working on Mono, while Windows behaviour stays as it is today.

Right now KeyInput copies the message into unmanaged memory with AllocHGlobal and StructureToPtr, then calls KeyMessageFilter.TranslateMessage on that pointer, then frees the memory and goes on to the keyHandlers. TranslateMessage probably reaches user32, which Mono lacks, so the call throws System.TypeLoadException. The free and the handler dispatch after it never run, and the memory leaks as well. I could check the platform up front, but catching the specific TypeLoadException around that one call is narrower. It keeps Windows untouched, and it relies on the window's message loop (Application.DoEvents) to produce the WM_CHAR itself on Mono.

I catch only TypeLoadException. Any other failure should still surface. Placing the try around the call alone means FreeHGlobal and the handler loop run in both cases. A test on Mono should pin down that a key press reaches keyHandlers without throwing and that characters still arrive. On Windows, the behaviour should not change.